The country-tier test only checks that a German locale is stored and comes back after a restart as `MageAppCountryCode.DE`. It never checks that this changes which product is offered. A regression where the country is saved but has no effect on the product ID would pass unnoticed. I want the test to show three things: the default bundle is offered before any country is known, a Germany-specific tier picked by a remote setting is offered once the country is learned, and that tier is still offered after a full restart. Other tests must keep seeing unmodified settings.

Today the test starts the scene and feeds `ReceiveMageIAPMetaInfo` the locale "en_DE@currency=EUR". It asserts that `InAppProducts.instance.CountryCode` is DE, that no shared info exists and that requesting it logs the Android error. It then resets statics, starts again, and checks only that the country code survived. Nothing asserts on `GetInAppProductID(Product)`, so the purpose of the country code goes untested. The stock settings probably list only the single `Bundle` entry, so there is no second tier that could be selected anyway.

I don't want to edit the shared settings under `Host.ResourcesRoot`. Every other test reads them. So I'll copy the whole resources tree into `DataDir` and patch only the copy of `InAppProducts_unityeditor_std.json`. The patch adds a `Bundle + "_de"` entry next to the existing bundle. I'll also write a small remote settings file that maps `std_iap_full_version_DE` to that bundle, then point `Host.ResourcesRoot` and `Host.RemoteSettingsFile` at the two copies.

The patch is a plain string replace, so it depends on the exact `{ "bundle": ... }` spelling in the file. If that text drifts, the replace does nothing. The default assertion would still pass, but the DE assertion would fail, so the mistake shows up rather than hiding. `File.Copy` without overwrite assumes `DataDir` starts empty for each test, which I should confirm. The restart calls `ResetStatics`, and that probably clears the host overrides, so I'll set both paths again before the second `StartScene`.

The test should pin down three results. Before the locale arrives, the plain bundle is returned. After it arrives, the `_de` bundle is returned. After the restart, the `_de` bundle is returned straight away, without any new meta info.